When the same cédula has several login rows in v_DatosLogin, for example different `tipo` values with different passwords, student login fails if the first row checked has a different password. It should try every row for that cédula before giving up, so a valid student password is accepted.

In the password-check loop, a row whose password doesn't match sets mensaje to "Contraseña incorrecta.<br><br>" and then breaks. Any later row for the same cédula is never looked at. A user whose first row carries another password is rejected even though a later row matches, which is the bug. The fix is to continue instead of break. The loop keeps scanning, the successful path still breaks out as it does now, and the "incorrect password" message stays only if nothing matches. I'd rather not reorder or filter the rows, because the loop already has the right shape and only the early exit is wrong.

The existing test in comprobarEstudianteCc covers the no-match case. I'm adding a case where the view returns two rows for "0102030405": first tipo 1 with "otra", then tipo 0 with "clave". The test should pin down that logging in with "clave" returns a single result and leaves mensaje as "ok".